The scene tests for room 4 have method names that start with running codes like J42_ through J54_ before the real description. The codes carry no meaning of their own, make the test list harder to read, and must be renumbered whenever tests are added, removed or reordered. I want every test in this suite, and the matching tests in the other room suites, to be named only by the behaviour it checks, such as DiningLockOpensOnTheRightPattern. Test bodies and the behaviour they cover must stay exactly as they are.

Right now each [Fact] in Room4Tests has a name in the form J<number>_<Description>. The numbers run in order through the class, from J42_DiningLockOpensOnTheRightPattern to J54_DoorLeavesRoom4, so they look like one sequence that spans the whole test project, with earlier numbers probably in the tests for the earlier rooms. The descriptive part after the underscore already says what each test checks: which cabinet opens on which input, what the refrigerator gives after a delay, and when the door can be opened or left.

The prefix gets in the way. It adds nothing to a test report that the description does not already say. It links the classes together, because adding a test to an earlier room would seemingly mean renumbering everything after it. And it pushes the useful words to the right in runner output. The ordering it suggests also does not exist: xUnit does not run facts in name order unless a custom orderer is configured. I still need to check that the project has no such orderer that depends on the J codes.

The fix is a rename only. I remove the J-number and the underscore and keep the description word for word, so DiningCabinetCloses, KitchenCabinet3OpensOnHEA, Box4GivesGear2 and the rest stay recognisable. I considered keeping an order hint in another form, such as a trait or a room-based prefix. The class name Room4Tests already groups the tests by room, though, so that hint would only repeat what the class says. A pure rename also keeps the change small and leaves the test bodies alone. Make, Tap, Select, O, Flags and the Shows helper are all untouched.

For edge cases, I have to check that the shorter names stay unique within each class. They do here, since every description in this class is different. Across classes a repeated name would be harmless, because the fully qualified name includes the class. The bigger risk is anything outside the test code that matches on the old names. That could be a CI filter, a script that selects tests by a J-prefix pattern, a skip list, or documentation that points to a test by its code. I still need to search for these. If something does filter on the codes, it has to switch to class-based or trait-based filtering, or the filter will quietly select nothing.

The other room test classes have the same kind of prefix, so I apply the same rename there in the same pass. That way the suite is consistent and no half-numbered scheme is left behind. Any comments or notes that mention a test by its J-code should be updated at the same time.

No new test is needed because nothing in the behaviour changes. The check is that the project still builds, that the runner finds the same number of tests in each class as before, and that every test passes as it did before. If any test is missing from discovery after the rename, that points to a typo or a clash, not to a real regression.